The array helpers cover range scanning unevenly. InRange accepts short arrays but not byte or sbyte arrays. OutRange accepts float arrays but not short, int or double arrays. Callers working with raw 8-bit samples, 16-bit counts, integer data or double data must convert their arrays first or write their own loops. Averaging long arrays also needs support that does not overflow on large sums. I want InRange and OutRange to work on these element types, with the same run semantics they already have, and a reliable long average.

The InRange and OutRange methods in ArrayTools scan an array for runs of samples that lie inside or outside a range. Each run comes back as a RangeI whose start is the first matching index and whose end is the first index that no longer matches. A run still open at the end of the array is closed at a.Length. Because each overload is typed to one element type and its matching range type, every supported type needs its own copy. InRange has a short/RangeS version, and OutRange has a float/RangeF version. Byte, sbyte, int and double arrays have gaps, which matters for raw ADC data and integer channels.

I plan to add InRange for sbyte with RangeSB and for byte with RangeB. I also plan to add OutRange for short with RangeS, int with RangeI and double with RangeD. Each body copies the existing pattern exactly. OutRange is the mirror of InRange: a run opens on Excludes and closes on Includes. I could write a single generic version over IComparable, but that would change dispatch for existing callers, cost boxing on hot paths, and depend on the range types sharing an interface that I would need to check. Matching the per-type style keeps all overloads predictable and lets subclasses override them, since every one is virtual.

For long arrays, the other average helpers split the interval recursively and weight the halves. That approach guards against overflow in the element type. A long array needs something else, because a sum of longs can overflow a long. I plan to add a protected virtual average(long[], x0, x1) that returns the single element when count is 1. Otherwise it sums in double and divides by the count. A double never overflows on this sum, but it rounds above 2^53, so the result is an approximation for very large magnitudes. Public Average(long[]) probably needs exactly this helper, so I still need to check that its call matches the signature. If x1 < x0, count is zero or negative and the result is NaN or meaningless. Callers are expected to pass a valid interval, as they do for the other overloads.

I also plan to add the aliases ZF and ZD for ComplexFloat and ComplexDouble at the top of the file. The new complex struct types say ArrayTools refers to them by these names, and complex array helpers elsewhere in this class will probably use them. The aliases change no behaviour by themselves, but any helper that uses them must compile against the new structs. I still need to look at whether anything else in the file already uses those names.

The main edge cases are in the run logic. An empty array gives an empty result. A run that starts at index 0 gives a start of 0. A run that reaches the last sample ends at a.Length, not a.Length - 1. Whether a sample exactly on a boundary counts as inside depends on each range type's Includes and Excludes, so the byte and sbyte ranges must treat their endpoints the same way RangeS does. For byte data, 0 and 255 are natural extremes and deserve a test.

Tests should pin down several things. InRange on a short byte sequence should give the expected half-open runs, including a trailing run that closes at Length. OutRange on short, int and double data should give exactly the complement runs of InRange on the same input. The long average should return the exact mean for small values and stay finite for values near long.MaxValue. A single-element interval should return that element unchanged.